Every union and record type in TORRETO.DynamoCore.Collection builds its ToString text with its own inline F# "%+A" format call. This includes LeakCheckStatus and LeakCheckInitialData in RunLeakCheck. The data-collection log relies on this text, so its output should come from one shared place that can be kept consistent and changed in a single spot.

Right now each ToString override, including the ones for RunLeakCheck.LeakCheckStatus and RunLeakCheck.LeakCheckInitialData, builds a PrintfFormat over FSharpFunc<T, string> with "%+A" and invokes it on this. The same verbose expression is repeated, with a different type argument, across every type in the namespace: CollectionMsg, Settings, MeasProgress, StateMonitoring.Timeout and others. Comments elsewhere point out that the log text depends on this rendering. So any tweak to how values print would mean editing every copy, and the copies could drift apart.

I plan to route each override through a single generic helper, TORRETO.DynamoCore.Collection.Printing.show(this). For now it probably just wraps the same "%+A" formatting, so output should not change. I am leaving the separate "%+0.8A" methods, for example on Timeout and StageDone, alone, because they use a different format. Every other file with these overrides has to switch as well, and the helper needs to exist in the project. A test should check that ToString output for a few cases, some with and some without a payload, is the same before and after the switch.